The helper for creating a batch of numbered game objects always puts them at the top level, so the text sequence builds its four child "Text" objects by hand. The helper should also be able to nest the batch under a given parent, letting that setup reuse it.

Right now Many takes a name, a count and an optional per-index setup callback, and passes each numbered name and a wrapped callback to Make. Make already accepts a parent argument, but Many never forwards one, so every object it creates lands at the root. That is why the "Text sequence" block calls Enumerable.Range and Make with parent: g itself instead of using Many. The fix is to give Many an optional parent defaulting to null and hand it straight through to Make.

I put it last and default it to null so every existing call that omits it keeps its current behaviour. The text sequence then becomes Many("Text", 4, parent: g), which gives the same names "Text 0" through "Text 3" under g. The one difference is that Make now gets a wrapper callback instead of none, and that wrapper does nothing when setup is null. A check should confirm the four texts still end up under the sequence object, in order, and are still passed to the TextSequence component as activationSequence.